Many files in the voyage reporting view models carry leftover using directives for namespaces they no longer touch. This clutters the headers, makes the real dependencies hard to see, and keeps unneeded cross-module coupling visible. The goal is to remove the unused usings without changing any behaviour.

This file, in the EvraTo.Framework.VoyageReporting.ViewModel.Data namespace, imports three namespaces that nothing in it appears to use: ViewModelBase.Voyages, ViewModel.Data.Enumerations and ViewModel.Shared. Sibling view models under Port, SeaPassage, NoonReport and FaopEosp have the same kind of leftovers. Those include imports reaching into Views, the DAL models and API namespaces, which is misleading for a view-model layer. I'm treating this as a pure cleanup pass across the module, file by file, and not a restructuring.

The risk is that a directive that looks unused is actually resolving an extension method or a type that gets named only in a partial class or a XAML code-behind. So I'll rely on the compiler and IDE analysis, not on eyeballing. A name that is ambiguous between two namespaces could also shift once one namespace goes away, so that needs a look. There is no behaviour to test beyond a clean build. The voyage reporting screens should still load as before.